When a task's element list is refreshed with checkbox states preserved, the saved tick states get applied by position. If the refresh adds elements, it crashes. If elements are reordered or removed, ticks land on the wrong volumes. The checked state should follow each element itself. New elements should keep whatever state they come with, so a refresh never throws or mislabels a user's selection.

Right now UpdateFrom walks this.Elements and records each IsCheckedOnly into toBePreserved. It then calls base.UpdateFrom(viewModel, false). If preserveCheckedElements is set, it walks the new Elements and assigns toBePreserved[i++] by index. That only works when the list keeps the same count and order. A longer list runs past the saved list and throws. A reordered or shrunk list silently shifts ticks onto other volumes.

The fix is to key the saved states by element identity instead of position. TreeViewElementViewModel exposes Id, so I'll capture a parallel list of ids next to the states. On restore, I'll look up each element's Id with IndexOf and apply the saved state only when the lookup returns a value of 0 or more. Elements with no saved entry keep their current state. A dictionary would work too. The parallel lists keep the existing shape, and IndexOf is linear per element, which is probably fine for volume counts. One caveat: if Ids can repeat, IndexOf picks the first match, so it's worth checking whether Ids are unique. I'll keep setting IsCheckedOnly, not IsChecked, so only each element's own box is restored, and I'll update the comments to match.

Tests should cover:
- adding an element, which must not throw and must leave it in its incoming state;
- reordering, where ticks follow ids;
- removing an element;
- preserveCheckedElements false, which must leave states untouched.